When a user types a timestamp that does not match the edit format, the value silently becomes null and no error is reported, so bad input can pass unnoticed or look like a deliberately cleared value. Unparseable timestamp text should produce a visible parse error.

Today EditParse returns DefaultValue for empty text and otherwise hands the string to VallaraTimestamp.FromEditString, returning whatever comes back. The comment says it plainly: text that does not match EditFormat yields null rather than an error. The caller gets null with nothing in the VallaraErrorContainer, so it cannot tell malformed input from an empty nullable field. I keep returning null from EditParse, so callers that expect null on a failed parse behave as before, but when FromEditString returns null I call AddParseError with the object, property name, raw text and a VallaraException saying "Invalid timestamp: " plus the text. I am not turning this into a thrown exception, because the errors container already exists to collect such problems. Empty text still returns DefaultValue and never reports an error. The comment needs updating to match.

Separately, I will have DefaultValue build the timestamp with DateTime.UtcNow and an explicit null second argument, so it uses the two-argument VallaraTimestamp constructor. I should probably confirm that null there means the same as the single-argument form. Tests should show that malformed text returns null and adds exactly one parse error, that valid text parses with no error, and that empty text returns DefaultValue without an error.